The game manager in the sorting game uses placeholder names for parameters and locals: AA, AAA, BB, CC, LL, sss. A reader cannot tell what a value means without tracing every caller. For example, it is not obvious that play2's integer is the item's bin tag and its Transform is the wave object under a bin, or that PlayTag's bool is the pause state. I want these names replaced with descriptive ones so the class is readable and safe to maintain. Behaviour, public method names and signatures' types must stay exactly as they are, because other scripts and UI events call these methods.

GameManage works, but its locals and parameters carry names that say nothing. ShowNameTag takes AA and hands it to NameT.UPUP. ShowErrorUI takes AAA, checks whether it is below 5, and uses AAA - 1 as an index into errorUI. Inside it, the Animator is called LL. In reset, the active scene is sss. In quit, the ADS object is BB and its AdsManager is CC. PlayTag stores AA into pause. The worst case is play2(int AA, Transform BB): the switch reads BB.transform.parent.name ("BA" to "BD") and compares AA against 1 to 4. You only learn what those values are by reading the caller in Move.

Move.Play01 answers that. It passes this.Tag and the second child of the target bin, which is the object carrying the "BBanimation" wave Animation. That second argument is the wave. The Move script and Play_Base have the same naming problem, so I am renaming their locals in the same pass, for example wave, waveAnimation, prefab and move. Then the caller and the callee agree on vocabulary: itemTag for the integer tag, and wave for the Transform whose parent identifies the bin.

I am choosing plain renames over anything more structural. The four switch cases in play2 are nearly identical, and it is tempting to collapse them into a lookup from bin name to expected tag. Doing so would mix a behaviour-affecting refactor into what should be a zero-risk readability change, so it stays for later. Likewise I am not touching the pinyin method names zhengque, cuowu and tag0, or the public method names play2, PlayTag and ShowNameTag. Those may be bound from other scripts or from inspector UI events, and renaming them could silently break serialized references. Parameter names, by contrast, are not part of what Unity serializes for these calls, and C# callers here pass arguments positionally. Renaming parameters and locals should therefore be invisible outside the method. It is still worth a quick search for any named-argument call sites to be sure.

There are a few small traps. In play2, the parameter named BB shadows nothing in GameManage, but in Move the local Animator was also called BB while a field BB exists. Renaming that local to animator removes a confusing shadow without changing what is read: the field BB is still used for BB.parent.GetChild(1). In quit, the new local names ads and adsManager must not collide with any field. I need to check the class for existing members with those names, and the same goes for animator and scene in the other methods. Scene as a type and scene as a local is legal C#.

Nothing else needs to change. The types, the control flow, the index arithmetic itemTag - 1 guarded by itemTag < 5, the string literals and the coroutine starts all remain the same. The existing comments in Play_Base about namelist01 length and int.Parse stay as they are.

For verification there is little to unit-test, since the logic is untouched. The check that matters is that the project compiles and that a play-through behaves as before. Dropping an item on its matching bin should count as correct, and a wrong bin should play AS02, increment Bad and show the errorUI entry for that tag. Pause should toggle through PlayTag, and quit should still close the banner ad when ADS exists.